Several controller tests each repeat the same three steps to get a loaded scene: write a one-channel 8-bit TIFF stack to a temp folder, build the example scene from it, and assert that it loads. The tests should get a loaded scene from a single shared call instead, so the setup stays in one place.

The sphere-placing test, like the ruler, volumetry, label-count, projections and landmark tests, calls VolumeFiles.WriteStack with a width, height and depth, then 1 channel, 8 bits and 1 frame, and a value function of (x, y, z, c, f). It then builds an ExampleScene from the path and asserts RunUntilLoaded. Besides the file name, the only things that vary are the dimensions and a value that depends on x, y and z. I'll put a helper in VolumeFiles that takes w, h, d and a three-argument Func, wraps it into the five-argument form, writes "v.tif" into TempFolder, builds the scene, asserts it loaded, and returns it. VolumeFiles then needs Xunit and Diva.Example.

The ruler and count tests use "r.tif" and "c.tif" now. Since each call writes into TempFolder, a shared name is probably fine, but I should check whether TempFolder is unique per call. Each test file except the projections one also loses its now unused System.IO import. The test bodies don't change otherwise, so the existing assertions should still hold once the tests use the helper.